In CopyableValue12, the CopyFrom and Destroy helpers take pointer parameters named A_0 and A_1. The names don't say which pointer is the target and which is the source, and the doc comment repeats the opaque names. Give them meaningful names so callers and readers can tell the direction without tracing into Module1.

Today CopyFrom(CopyableValue12* A_0, CopyableValue12* A_1) forwards both pointers to Module1.ZeroVectorProxy, and Destroy(A_0) forwards to Module1.ReleaseVector. Only the summary says that A_1 is copied into A_0 and that the target must not hold live contents. Anyone reading a call site sees two identical pointer types with nothing to tell them apart. I'm renaming the first pointer to self and the second to source in both methods. self fits because these static SpecialName helpers act like instance operations on the pointed-to struct. I'll update the doc comment to match. The same renaming is going into MovableValue12, the PaddingBlock Construct methods, and the Dispose(bool disposing) overloads, so the convention stays the same everywhere.

The argument order passed to ZeroVectorProxy and ReleaseVector must not change. That matters most because the two parameters share a type, so a swap would still compile. This is purely a rename, so runtime behaviour shouldn't change. Any test only needs to confirm that copying still copies from the source pointer into the target, and that Destroy still releases the target.